Several document writers disagree on which board type gets its I/O counts and lists written after TYPE, and on the document type they report. This writer checks a board type other than the generic one and reports a document type that differs from its siblings. It should match the others so saved files read back correctly.

Right now this writer emits the O and I counts plus the output and input lists only when B.BoardType equals IOMatrixBoard.eBoardType.IOBoard. But the body of that branch casts B.Device to IOMatrixBoardGeneric, so the condition should really name the generic board type. The reader reconstructs the board from the same rule, and the comment says the counts must come first so it can size its arrays, so a wrong condition means generic boards go out without counts or lists. The sibling writers are each converging on eBoardType.Generic, and on eDocumentType.SystemG3 for DocumentType, so I make the same two edits here rather than inventing yet another name.

The other board types still write only the common fields, as the comment says. A test should write a generic board and read it back, checking that the counts and the I/O lists survive. It should also assert that DocumentType is SystemG3. The rest of the project still needs a check that the enum members actually exist under these names.